The bag tests only check that a single potion can be used from its tip and then disappears when the server removes it. Two everyday cases have no coverage. The first is using part of a stack, which goes through the count window: its default value, capping at the stack size, the quantity sent, and the count label refreshing. The second is buying locked bag slots: the price confirmation, the refusal when lingqi is short, the expansion request and the cell unlocking. These paths should be pinned down by tests that also leave the shared bag and panel state clean.

The current bag test enters the world, opens the bag from the main menu and fills two open slots through ItemsWorld.Bag(2, 0, 2). The first slot holds one potion, sheet 2. It clicks the potion, presses btn0 on the tip panel and checks that MSG_ItemUse_Request carries slot 0 and quantity 1. It then delivers a remove inform and checks that the cell empties. A single item never opens the count window, so the stack path is never exercised. The lock cells are only checked for visibility and never clicked.

I'll rewrite that test around a stack. I need the server to report a quantity, so I'll add a small static Stack(slot, sheet, quantity) helper that delivers a PBMsgItemAddInform for the bag. The same helper can later report the reduced count, which is cleaner than building protos inline twice. The bag gets a second item, sheet 20 (a sword), so the test can still assert that an ordinary slot carries info. Stack(0, 2, 5) then makes the first slot a five-potion stack, and I assert that the "0/l2" label reads "5".

For the use flow, pressing btn0 should now open input_num_panel (ConsignNBInputPanel). The input at Anchor/Window/lv2/Input/ss1 should start at "1". Typing 9 should be clamped to "5", the whole stack. Setting 2 and pressing lv1/b_ok should send slot 0 with quantity 2 and close the count panel. The server then answers with Stack(0, 2, 3), and the label should read "3". That final step checks that an add inform on an occupied slot updates the quantity and isn't ignored. The clamp is the edge case worth pinning, because an over-request would otherwise reach the server.

The second test covers the locked cells. With two open slots out of four, clicking cell 3 should offer slots 2 and 3 together. The comment ties the price to the shipped bagexpandcost of 5 lingqi per slot, which makes 10. I'll use Jobs_Equip_Tests.Lingqi to set the balance. At 9, confirming on the affirm panel's b2 should open recharge_panel and send no MSG_ExtenBag_Request. I close the recharge window with CloseWindowToRollback and step a few frames. At exactly 10, which checks that the bound is inclusive, confirming should send "MSG_ExtenBag_Request 1=2 2=3", meaning bag_type 2 and dest_slot 3. I then deliver a PBMsgExternBagResponse with ret_code 1 and cur_grid and max_grid both 4, and assert that cell 3's lock is hidden.

These tests share world state: the bag contents, the lingqi balance and open panels. A failed assert must not leak into other tests. So both bodies, past their opening setup and checks, go in try/finally blocks that reset the bag with ItemsWorld.Bag(2, 0) and call ItemsWorld.CloseAll(). The locked-cell test also restores Lingqi(0). I'll probably need to confirm that Bag accepts the extra sheet argument and that Lingqi is reachable from this class. Both are assumptions I still need to check.

What the tests should pin down: the count window's default value, its clamp to the stack size, and the exact quantity sent. The panel must close after confirming, and the label must follow server updates. For expansion, it's the summed slot price, refusal below it with a redirect to top-up, the request fields, and the unlock driven by the response.